The trend-break strategy code that produces warmup periods and long/short signals is cluttered with explicit casts. Float prices and parameter values are cast to double before rounding and before every comparison. This noise hides what the signal conditions actually test: close above or below the trend-break line, given the last signal. I want these expressions to read plainly, matching the indicator code. Every warmup value and every signal must stay exactly the same, because existing backtests depend on them.

The strategy does three things with casts. WarmupPeriod returns the rounded first parameter wrapped in a checked int conversion, after casting afMaxParm[0] to double. CreateSignals does the same with mafParamValue[0], both for lStart and for the period passed to indTBIndicator. The long and short tests compare oDP.get_Close(lRec) against afTBi[lRec], each cast to double. The indicator code that builds afTBi does the same, and it assigns oDP.get_Open, get_Low and get_High into float arrays through explicit float casts. That strongly suggests those getters already return float.

Dropping the casts should not change behaviour. Math.Round has no float overload, so a float argument widens implicitly to double and resolves to the same Math.Round(double) call as before. Rounding mode and the checked int conversion stay untouched. Comparing two floats directly gives the same result as comparing them after exact widening to double, including when either side is NaN, where both forms are false. I am not changing the signal logic, the signal == enuSignalsNone checks, or the checked blocks around AddSignal. I considered swapping Math.Round for a plain int cast, but that truncates instead of rounding, so it would change results. The matching cleanup in the indicator file keeps both sides consistent.

A test should confirm that the change makes no difference. WarmupPeriod should return the same ints for a few parameter values, including a fractional one near .5, where Math.Round's default midpoint rule applies. On a fixed price series, CreateSignals should emit the same long and short signals at the same records as before. Before relying on that, I would still check that get_Close's return type is really float.